The property setters for the port settings (Enabled, AutoNegotiate, Speed and the five Advertise flags) all hold the previous value in a local called `obj2`. The name says nothing about what it holds, so a reader has to trace each setter to see that it is the value before the store, the one passed as the "old" side of both change events. I'd like that value clearly named as the old value in every one of these setters, with no change to when events fire or what they carry. These setters are read often when debugging change notifications.

Each setter follows one pattern. It reads the current stored value (for example `m_speed.v`) into a local of type object. It compares that local with the incoming `value` using `object.Equals` and does nothing if they match. Otherwise it raises the Changing event directly, but only when a handler is attached and `ExecContext.CurrentContext.DisableEvents` is false. It then stores the new value and, if a Changed handler exists, hands it to `ExecContext.CurrentContext.ProcessEvent`. Both events get a `ValueChangeEvent` built from the field's `Name`, the saved local and `value`.

The trouble is only the local's name, `obj2`. Why it is called that is unclear, and it hides the one fact a reader needs: it is the pre-store value. It matters because the Changed event fires after `m_x.v = value`, so a reader might wonder whether the "old" argument is read before or after the store. Calling it `oldValue` answers that at a glance. The existing comments on the Enabled setter already speak of "the old and new values, taken before the store", and the new name matches them.

I'm doing a straight rename in all eight setters: Enabled, AutoNegotiate, Speed, Advertise10Half, Advertise10Full, Advertise100Half, Advertise100Full and Advertise1000Full. The pattern suggests other options, such as pulling the shared logic into one generic helper that takes the field and the two event handlers, or dropping the empty if-branch in favour of a negated condition. I'm leaving both alone. A helper would change how the Changing handler is called, and it would need care around `DisableEvents` and around the comment's promise that a throwing Changing handler stops the setter before the store. That is a behavioural refactor, not a readability fix. Keeping the empty branch keeps the edit to names only.

Edge cases are few because nothing but the identifier moves. The local keeps its declared type of object, so `object.Equals` still boxes both sides the same way: a value comparison for the bool properties and string equality for Speed. I need to confirm that `oldValue` doesn't shadow or collide with any other name in scope. `value` is the setter keyword and is distinct, and the getters and fields shown use `m_` prefixes, so a clash is unlikely, but the compiler will settle it. The asymmetry where Changed ignores `DisableEvents` and relies on `ProcessEvent` stays exactly as it is, since that is beyond this rename.

Other files in the project probably use the same generated-looking setter shape with `obj2`. Those should get the same rename so the naming stays consistent. I'll search for the pattern and treat each hit the same way, changing the identifier only.

For tests, the point is to pin down that behaviour stays put. For at least one bool property and for Speed, a test should check four things. Setting the current value raises neither event. Setting a new value raises Changing and then Changed, each carrying the field name, the previous value as old and the new value as new. A Changing handler that throws leaves the stored value unchanged. With `DisableEvents` set, Changing is suppressed while Changed is still passed to `ProcessEvent`. If such tests already exist, they should pass with no edits.